Message metadata is written to XML and read back later, but the received date/time does not survive the trip reliably. It is stored in a culture-dependent format, and the time zone kind is lost. On servers with different regional settings, reading it back can fail or give the wrong time. The stored value should come back exactly as written.

Right now the serializer writes `dtMessageReceived` with a plain `ToString()`, so the format follows the current thread culture. It also drops sub-second precision and any indication of whether the value is UTC or local. The reader then calls `DateTime.Parse` with the current culture and default styles. If the culture changes between writing and reading, for example when the service account's regional settings differ, day and month can swap or the parse can throw. Even within one culture, `Kind` comes back as `Unspecified`.

I'll switch the writer to the round-trip "o" format, which is ISO 8601, culture-invariant and keeps the offset/Kind. The reader gets `DateTimeStyles.RoundtripKind` so the Kind is restored rather than converted to local. I'm passing a null provider, which uses the current culture; that's fine because "o" strings parse the same under any culture. Older metadata files written in the culture-specific form still go through `Parse` and should mostly keep working on the same machine. A test should write and read a UTC value and a local value under a non-US culture, then assert that Ticks and Kind are equal.